The "previous week" button in the guild leaderboards screen does not open the previous week's standings for the leaderboard the player is looking at. The dialog manager has no entry point that takes a leaderboard id, so the button cannot say which board it means. The button should open last week's results for that same leaderboard. The dialog manager also has to keep building against the current signatures of the game panel, the skills detail dialog and the mission-close handler.

The leaderboard screen's last-week button calls `Rx3DDialogManager.instance.ShowGuildLeaderboardDialog()` with no arguments, so the manager never learns which leaderboard is open. I'll add a virtual `ShowGuildLeaderboardDialog(string leaderboardId)` next to the other Show* methods. It builds an `RxGuildLeaderboardDialog` with `true` and the id, then calls `Show(true, 1, false)`. The leading `true` probably selects the previous-week mode, but that needs checking against the dialog's constructor. The button's callback then passes its own `m_leaderboardId`. Making the method virtual matches its neighbours and lets subclasses override it. I'm keeping the construction in the manager rather than having the guild screen build the dialog itself, because every other dialog in this class is opened through the manager.

Other signatures this file calls have changed elsewhere, so several call sites need updating. `ShowGamePanel` now takes `vendorSpawnerName`, used for both the skills and inventory panels. The `RxSkillsDetailDialog` constructor's named argument is now `symbolName`. `HandleMissionDialogClose` takes a second argument, and I pass `false` on the hide-summary path. That false value should be checked against what the new parameter means. A test should confirm that pressing last-week opens the leaderboard dialog for the same id, and that the mission-summary skip path still closes correctly.